Requests in the business layer lose or mangle data in several ways. A bad entry such as "abc" for paper, glass, linnen or plastic wipes the count already stored. A loaded request always shows status Nieuw whatever the database holds. Loading twice doubles the analysis-method list. Clearing the analysis methods and saving leaves the old links in place. A Save whose child inserts fail creates a second request on retry. Deleting a request number with no row misbehaves. Each of these should keep the stored data accurate and the object consistent with the database.

The four package setters share one flaw. Each passes its backing field (this.paper, this.glass, this.linnen, this.plastic) straight to int.TryParse as the out argument. TryParse writes 0 into that argument before it returns false, so a rejected value such as "abc" zeroes the stored count and only then throws "Geen geldige waarde voor …". I want the field left unchanged when input is rejected, so each setter should parse into a local and assign the field only after the parse succeeds. The exception messages stay the same.

Status has a similar gap. The field starts as Nieuw, AddRequest always stores status 1, and LoadRequest reads the requestor but never the status. So any request whose stored status has moved on comes back as Nieuw. LoadRequest should set status from r.RequestStatus_FK, cast to enuStatus, next to where requestor is read. I am assuming that column is a plain integer matching the enum. If it turns out to be nullable, the cast needs another look.

The analysis-method lists have two problems. Loading appends rows from Request_AnalysisMethods to both analysisMethods and analysisMethodClass without clearing them first, so a second Load on the same instance doubles both lists. Also, ClearAnalysisMethod empties the lists but does not touch isDirty, so clearing and then saving leaves the old links in the database. The fix is for ClearAnalysisMethod to set isDirty, and for the load routine to call ClearAnalysisMethod before the loop, so the lists hold only the stored rows. One side effect: Load itself now marks the object dirty. I still need to check whether Load resets isDirty at the end. If it does not, a freshly loaded request would rewrite its children on the next Save. That is harmless to the data but is extra work, and I would rather know it happens.

Save has a retry hazard. When isNew is true it calls AddRequest, and the package amounts and analysis-method links are inserted one by one afterwards. If one of those inserts throws, the earlier rows stay and the flags are not reset, so isNew is still true and a second Save inserts a whole new request. Once AddRequest returns, the row exists. I should set isNew to false right then, and set isDirty so that a retry goes down the update path and rewrites the children instead of inserting a duplicate. The comment about the link loop should then say that it is isDirty that is not reset, because isNew has already been cleared. I still need to confirm that the update path really deletes and reinserts children, so the partial rows left by a failed attempt get replaced.

Delete calls SingleOrDefault on the request query and hands the result to DeleteOnSubmit. If no row has the number, that passes null. Since RequestNumber is the key, at most one row can match, and DeleteAllOnSubmit on the query deletes that row when it exists and does nothing when it does not. This is simpler than adding a null check, and the rest of the method already uses the same query-then-delete pattern for the link and packaging rows.

Tests should pin each of these down. Setting a valid paper count and then "abc" should throw and leave the earlier count in place, and the same for the other three materials. A request saved with a non-default status should load with that status. Loading twice should give the stored number of analysis methods, not double. Clearing the methods and saving should leave no link rows. Deleting an unknown request number should not remove anything else. Forcing a child insert to fail and then retrying Save is harder to set up, but if it can be arranged, the test should find exactly one request row afterwards.